The save routines wrap locally held record IDs such as the bag number ID in an extra 64-bit conversion before passing them as stored-procedure parameters. The wanted outcome is that these IDs go through as they are, so that each parameter's type follows the variable's own declared type.

When this routine saves each bag detail row, it adds @BagNoID as Convert.ToInt64(PnBagNoID). The row-sourced parameters (@BookOrderId, @BookDtlID) come out of the DataTable as object, so they need that conversion. PnBagNoID is a local ID, probably already held as a long, so the extra conversion adds nothing. The other save routines follow the same pattern with _manifestId, RecordId, BookOrderId and BookDtlID, including the call to UpdateBookingBNumberCargo, so they should be changed together. I am keeping the conversions on the DataRow values.

The real risk is that Parameters.Add(name, value) infers SqlDbType from the runtime type. I still need to check how each of these variables is declared. If any of them is a string or an int, dropping the conversion would send NVarChar or Int instead of BigInt. A test should save a bag number detail and confirm that @BagNoID reaches the procedure as BigInt with the right value, including an ID above the int range.